The exception type thrown for user-facing errors across the SQL parser and the SFDC, MSCRM and S3 connectors is misspelled as InfoExcepion. Callers and tests that catch it must use the typo. Please rename it to InfoException everywhere, with no change in behaviour.

In this SOQL conversion code, InfoExcepion is thrown in three places: when an attribute in a criteria token is not among the object's metadata fields, when an operator falls through to the default of the switch, and when a solved value is not a string, decimal, int or bool and so cannot be rendered into SOQL. The same misspelled type is used in the SQL parser, in the MSCRM query builders, in the S3 key check, and in a test that asserts with ThrowsAsync<InfoExcepion>. The name is wrong. There is no logic fault.

I am renaming the type itself to InfoException and updating every throw, catch and doc comment in one go. I am not keeping an alias, because an old name next to the new one only leaves the typo around. Messages and throw conditions stay exactly as they are. The class definition and any catch sites in files I haven't opened still need a search so the build holds. The existing S3 escape test, once it asserts on InfoException, shows the type still reaches callers with its message intact.